The form code has noise that makes it harder to read and review. Values that already have the right type get cast again: the result of `time_to_sec`, the coordinates of the `real_measure1` and `real_measure2` control points, and the Y values of `PCB_line` when they are compared to the temperature threshold. In the two report handlers, the local report object is named `ex`, the same name as the exception in the catch block just below it. I want these spots tidied so each line says what it means and the two `ex` names are not confused. Behaviour must not change at all.

Several places in this form carry casts that look redundant. When the measure time is parsed, the code writes `(int)(dg2.time_to_sec(input, out tomb)) - 1`. Before translating control points to pixels, it casts `real_measure1.X` and `.Y` (and the same for `real_measure2`) to int. In three threshold loops it casts `PCB_line[i].Y` to decimal before comparing it with `numericUpDown_temp.Value`. Separately, the test-report and process-report handlers name their `ArticleExample` instance `ex`, while the catch clause right after also binds `Exception ex`. The two sit in sibling scopes, so it compiles, but a reader sees two unrelated things under one name.

None of this is a bug. It is clutter that hides intent. A cast tells the reader a conversion happens, maybe a narrowing one. If nothing actually converts, the reader is sent looking for a truncation or precision issue that isn't there. I want the casts gone where they are truly no-ops, and the report object named for what it is.

Before I remove each cast, I need to check the types, because the compiler will only accept the edit if the conversions really are implicit or identity. `time_to_sec` probably already returns int; if it returns a floating type, dropping the cast fails to compile, so I confirm its signature. `real_measure1` and `real_measure2` are probably `System.Drawing.Point`, with int X and Y, which matches the int parameters of `translate_ctrlpt_real_to_px`. If they were `PointF`, the cast would be a real truncation and must stay. `PCB_line` elements are probably `Point` as well, since `.X` is already assigned to an int `begin`. An int Y converts implicitly to decimal, so the comparison with `numericUpDown_temp.Value` behaves exactly as before. A float or double Y would not convert implicitly, and the compiler would flag it.

I also considered leaving the casts in as "defensive" documentation, or replacing them with explicit `Convert` calls. Both keep the noise and suggest a conversion that doesn't happen. Trusting the declared types is clearer, and if a type later changes to floating point, the compiler will point to every site that needs a decision. A silent cast would just keep truncating. For the renamed local I pick `report`. Renaming the exception variable instead would mean touching the catch bodies, which are not part of this tidy-up.

The edit must reach every copy of this logic: the measure-time block appears twice, and the threshold loop three times. If I miss one, the copies drift apart in style. The comment about checking the bound before the Y lookup in the while condition stays correct: the order `(i < Count) && Y > threshold` is kept, so short-circuiting still guards the index. The file name passed to `Test_report` and `Process_report` and the `_uzenet_` argument stay as they are.

Since behaviour must not change, a test should pin down results rather than code shape. Parsing a known measure string should still set `dg2.time` to the parsed seconds minus one and put back the same normalised text. Known real control points should map to the same pixel `control_line1` values. A `PCB_line` run that straddles the threshold, including one that ends on the last point, should produce the same begin and end ranges. Those cases also catch a mistaken type assumption, should one slip past the compiler through some implicit conversion I didn't expect.